When a band's rows span exactly the tag's columns, each repeated record should reproduce the template rows in full: the literal text between fields and the row height. Today those static values and heights are not carried into the repeated rows.

When FBackupRng is not yet assigned and the sheet's UsedOutputRange spans exactly this tag's columns, the code clones the template starting one row below the output range's start, skipping the tag row. It takes that backup into the scratch workbook with NpfAsposeRangeCopyMethodFormattingOnly. The comment gives the reason: a trailing total row keeps its values. But the backup is what gets copied for each record, so only formats survive. Static text like "years" beside the fields is lost, and the row height is probably lost too. I want to switch that branch to AsposeRangeCopyMethod.Rows so whole rows (values, formats, heights) are stored. As I understand it, CopyRows writes them back as whole rows anyway, so the backup should match that. The other branch, where columns don't match exactly, stays as it is. The comment needs rewriting to match.

The concern about overwriting a total row still needs a look, since rows-copying brings values along. A test should use a band whose row holds two fields, a literal between them, and a custom height. It should assert the text and the height on every produced row.